Packets are filed under the wrong week inside a month. Each week node should start on the first day of its seven-day block in the month, with blocks beginning on days 1, 8, 15, 22 and 29, and hold exactly the packets from those days. Today a week's start date does not match the days filed under it, so drill-down views and per-week counts are misleading.

In the month node's add, each packet is keyed by a DateTime whose day is child.time.Day / 7 + 1. That maps days 1–6 to day 1, days 7–13 to day 2, and day 28 to day 5. The same key is passed to the Week constructor as its start, and a Week lasts seven days from there. So the week node for days 7–13 claims to start on the 2nd, and its span does not cover the packets it holds. It is the same mistake as in the sibling levels, where a block index or a fixed 1 is put into a date field instead of the block's real start. I'm fixing those levels too, setting hours, minutes and ten-second blocks to start at zero or at the block boundary.

The fix is to round the day down to its block's first day with (Day - 1) / 7 * 7 + 1. This gives 1, 8, 15, 22 or 29, so every key is a valid date and each Week's span holds its days. The tail block starting on the 29th only has one to three days, but its seven-day span probably runs past the end of the month. I'll accept that for now. The existence check, the lookup and the Week construction all need the same key. A test should put packets on March 7 and March 8 and check that the week starts are March 1 and March 8.